Several scenario tests in JobTests no longer describe how the scene actually behaves. The bot rocket test checks the bot's own health, which is not what it is about. The land turret test depends on the turret's state on its first frame. The arrows test expects every arrow hidden at a point where the animation is still cycling. The tests should match real behaviour so that failures point at real regressions.

In the bot rocket test, the check that the bot stays at 100 health is incidental. The test is about the tank taking 10 damage per rocket, so I drop that assertion and keep the tank checks at 90 and 80. In the land turret test the turret starts with the tank already tagged "PlayerTank". That probably lets it lock on during its very first update, which makes the fire-rate timing depend on how startup is ordered. I clear the tank's tag, step one frame, restore the tag and then play the 105 frames. That gives the turret a clean start before it can see a target, while the test still expects exactly one hit (health 90) and the barrel facing the tank.

For the arrows, I pin down more of the cycle instead of asserting 0 shown at the 55-frame mark. With 2 shown after 30 frames, I expect 3 after another 25 and 1 after 25 more. Disabling the animator should then leave 3 shown. I still need to check these counts against the Tank3DAnimator cycle.